When I open the assignment edit screen for a brand-new job assignment, the date-assigned picker should start at today. It does not, because the blank date of a new assignment is not recognised as unset. New assignments need a sensible default date before they are saved.

Today frmJobAssignmentEdit only treats the assignment as having no date when DateAssigned equals "1/1/1900" exactly. In that case it sets dtDateAssigned to Date.Today; otherwise it shows the stored date. A JobAssignment that was just constructed and never saved apparently starts at 12/30/1899, not 1/1/1900. That value fails the equality test, so the picker is set to a date in 1899 instead of today.

I could set the default in JobAssignment itself. That touches other callers, though, and persisted rows still use 1/1/1900. Widening the check to "on or before 1/1/1900" covers both placeholders and any earlier date. No real assignment date should fall that early. The comparison is a Date against a string literal, the same way the existing line works, so it relies on VB's implicit conversion and current culture just as before; I'll leave that as it is. A test should open the assignment edit screen for a new assignment, save it without touching the date, and check that the assignment is listed with a current date.